When the declensions help window opens, it sits beside the Setup panel at the same height as the cases help window. With both open, one covers the other. The declensions help should sit beside the lower half of the Setup panel, so both help windows are readable together and it still stays on screen.

In the form's Load handler, HelpDecls is owned by SetUp and placed to its right. X is SetUp.Right, clamped so the window's right edge stays within the primary screen's working area and never goes below zero. Y is SetUp.Top. The comment in the current code says only that the window is kept above the Setup panel and opened beside it, within the screen. Since this window also opens at SetUp.Top, the two help windows land on the same spot and overlap.

I keep the horizontal rule and only move the top down by half the Setup panel's height, using integer division so the coordinate stays whole. I'll update the comment to say which half each help window uses. One edge case remains: the vertical position is not clamped to the screen, so a tall window could run off the bottom. That is unchanged from before. A test should check that HelpDecls opens at SetUp.Top plus SetUp.Height \ 2, still beside SetUp and owned by it.